When a user adds a segment in the add-segment dialog and the dialog refuses it, for example because an element names a code list that does not exist, the segment is still inserted into the rule. Saving then writes that segment into the rules file. A refused segment should leave both the rule and the saved file unchanged.

The save handler in the add-segment dialog calls AddSegment(segment) near the top. It runs before the loop over seg.ElementSchema and before the code-list checks. The comment explains why it comes before CreateNodeForSegment: AddSegment sets insertPosition, which CreateNodeForSegment reads. The catch is that by the time a code-list check rejects the segment, probably with a message and an early exit, the segment is already in the model. No tree node gets created for it, but it still reaches the saved file.

I'll move AddSegment to just before CreateNodeForSegment, after all the element and code-list handling. That keeps the order the comment needs and means a refusal exits before anything is added. I still need to look at whether anything inside the element loop reads insertPosition. The test picks the REF template, sets an unknown list name ("NoSuchList") in grid cell 3, answers OK to the prompt, and inserts before ST's second segment. It then saves, re-parses the file with EDIRulesReader, and asserts that the ST segment names are unchanged.